The client windows classify fields and pages with several separate, overlapping enum sets. Some have Chinese member names (PatternTypes, ViewTypes), and others are EnumPTypes, DicEnums.PType and Core's PAGE_TYPE. They live in client-only and legacy namespaces that are being retired. As a result, the same numeric type code goes by different names in different files, and the client can drift from what the service stores.

I want every field-type and page-type check in these windows to use the single shared definition in the common WCF library. The files should keep only the imports they need, and the observable behaviour for each field type must stay the same.

This window switches on each field's pTypeId in several places. The uniqueness check treats only short-text fields as server-checked and reports everything else as unique. The pop-up list loaders call CacheDataService.allowPages with the "selection pop-up list" view type. The join-prefix helper returns "c" for project-link patterns and "j" otherwise. The id-column lookup takes the first ID-holding pattern. The large switch then turns posted pairs into ItemValuePair entries, and a final composite join item is appended to final.list. Every one of these reads its constants from PatternTypes or ViewTypes, which are Chinese-named enums from namespaces that are going away. The neighbouring windows do the same job with EnumPTypes, DicEnums.PType and CyvaVel.Core.PAGE_TYPE.

The problem is not a wrong branch in any one method. It is that there are several vocabularies for the same integers, and they sit in assemblies the client should stop depending on. I am moving everything onto ConstValue.PatternType and ConstValue.PageType in CyvaVel.WcfCommon.Entities, which the service side can share. I considered keeping PatternTypes and aliasing it, but that would leave two names per code and keep the client-only dependency alive. Replacing the literal integers inline would lose intent. One shared enum is the only option that removes the duplication.

The mapping must follow the numeric value each old member carried, not what its name seems to mean. Some pairs read oddly: the coloured-checkbox case becomes NYearMonth, 下拉树 becomes NamePlus, and 区域标签 becomes NPbxzCheckBox. I have to confirm each integer really lines up before trusting the rename, because any case label that moves silently reroutes a field through another branch. The checkbox branch, for instance, only adds a pair for "on" or "true". One mapping needs particular attention. Both 多选关联 and 多行关联 end up as JoinMulti, so the composite join item appended at the end and the single multi-select join entry carry the same ptyeId. Any consumer that tells them apart by type needs a look. The mapping also has to stay a valid switch, with no two case labels sharing a value.

The imports come along with the renames. Contracts, CookieHelper, Resources, Tools, ControlLibrary and GanModule are being dropped, and Entities is being added. I still need to verify that the extension methods this file relies on still resolve without the Tools namespace: IsInt, IsDouble, IsDateTIme, IsSplitInt and ProtectSpecChar. The same applies to ComboBoxPairsInt. PageElementWindow, the search-page builder and ReportWnd get the same treatment. Other callers of the old enums across the project also need sweeping before the old namespaces can be deleted.

The edge cases stay as they are. The id column is still ptypek[0], so a selection with no Index pattern still throws. A non-numeric Index value still throws in Convert.ToInt32. Zero still means "not set" for Number fields. A JoinMulti value of "0" is still skipped. The uniqueness check still returns true when pTypeId is null. I am not changing any of that here.

A test should feed the pair-conversion method one posted pair per type and assert which collection each lands in: res, final.list, or final.itemId. It should also check the ptyeId stamped on each item. It should pin down the "c" prefix for RelatedPage against "j" for other types, that allowPages receives the ListPart page type, and that only SmallText reaches the server uniqueness check.